When an existing rating is opened in the rate view, the service-quality stars show the price/quality score instead of the stored service-quality score. The view should show each rating's own stored value, so users see what was actually submitted and don't overwrite it by mistake.

Right now the view fills both qualityServStars and serviceCostsStars from rateItem.PriceQualityRate. A comment even says so, which makes it look intended. But the item has a separate ServiceQualityRate, and punctuality and politeness each read their own field. So the service-quality bar is wrong whenever the two scores differ. The fix is to bind qualityServStars to ServiceQualityRate and leave serviceCostsStars on PriceQualityRate. I keep the truncating (int) cast so that fractional scores still round down as before, and I reword the comment so it no longer claims the two bars share a source.

Other parts of the code probably need checking too. The save path may copy the quality bar back into PriceQualityRate, or never write ServiceQualityRate at all, and it should map each bar to its matching field. A test should load an item whose ServiceQualityRate and PriceQualityRate differ, including a fraction such as 3.7. It should assert that each bar shows its own truncated value.